When a project is shared as an .openbimodel file, pages the author has hidden in a report are packed in with the visible ones. Sharing should leave hidden pages out of the shared report and tell the sharer which pages were dropped, so nothing hidden leaks to recipients.

Today ProjectShare.Write packs the chosen report folders into the zip with the report.json kept as it is, so every section goes along, hidden or not. A recipient opening the file can find pages the author hid. I want Write to strip hidden sections from the report.json it writes into the archive and to return the display names of what it dropped, probably as a HiddenPagesLeftOut list on its result, so the caller can warn the user. I would rather filter at write time than mutate the project on disk, because the author's own copy should keep its hidden pages.

The test should import a "Hidden" PBIP fixture that has one hidden page named "Secret" and one visible page. It should share it with data: false and assert that the left-out list is exactly ["Secret"]. It should then open Hidden.Report/report.json inside the zip and check that only one section is left. The fixture probably still needs to be created. A report with no hidden pages should still give back an empty list.